Two exported Excel documents show the wrong data. In the per-product sheet, the cell that should hold the product's HS code shows the product's image file path instead. In the item table built for the list export, the Size and Unit columns stay blank even though every item has a size and a unit type. Customers and customs staff read these documents, so a file path in place of a tariff code and missing sizes or units are real errors. Also, the Excel service still requires a path service it never uses, which every caller has to supply.

The item-table loop in ExcelService writes each item's fields into a DataRow keyed by localized header names: Description, Item, TR, Finish, Fabric, Description Fabric, Quantity, Unit Price (USD), and a total computed as UnitPriceUSD × Quantity. It never writes i.Size or i.UnitType, so those columns end up empty. I will set them next to their neighbours, Size after TR and Unit after Quantity, under the localized keys "Size" and "Unit". The DataRow indexer throws if the column does not exist, so I still need to check that the table's column setup defines both headers under exactly those localized keys. If it does not, I have to add them there too.

In the per-product block, each product takes 18 rows. Column A holds labels (Size at row offset 12, Description at 15), and column B holds values. The value at offset 11 is p1.ImagePath, which is clearly a copy slip, because the picture is placed separately through InsertImage. I will write p1.HSCode there and keep its Calibri 11 bold style. If a product has no HS code, the null simply becomes an empty cell, because WriteTextToCell writes null as an empty string. Size keeps its "STD" fallback.

_pathService is assigned in the constructor but never read. The logo and photos already go through IFileService and PhotoCacheService, so I will drop the field and the constructor parameter rather than leave a dead dependency. A DI container that resolves by constructor will adjust on its own, but any place that builds ExcelService by hand, including tests, has to be updated to the two-argument form. Tests should cover three things. First, a list export whose rows carry each item's Size and UnitType in the right columns. Second, a product sheet where B{i*18+11} holds HSCode and not the image path, checked across more than one product so the 18-row stride is covered. Third, the service can be built from PhotoCacheService and IFileService alone.